Tapping the touch steering wheel without dragging leaves it stuck as held. Until the player drags and lets go again, it does not spring back to centre, and steering input stays off zero. A plain tap should release the wheel when the finger lifts.

Right now SteerView sets _isHold on pointer down and clears it only in OnEndDrag. The doc comment admits that a tap without a drag leaves _isHold true. Unity only sends end-drag after a drag has actually begun, so a quick tap, or a tap made while the wheel is returning, freezes the wheel. I could try to force a drag to start on every press, but the simpler fix is to also handle pointer up. I'll implement IPointerUpHandler, mark the event used and clear _isHold there, and update the comment. OnEndDrag stays as it is. When a drag ends, both callbacks may run, and clearing the flag twice does no harm.

The test should drag the wheel and end the drag, then let it partly return. Next it taps with OnPointerDown followed by OnPointerUp, runs more frames, and asserts that steerInput and the wheel's z angle both reach zero.